The menu scene's lighting is wrong or unreliable. Light0's position and diffuse colour are set from three-element arrays, but OpenGL reads four values for these parameters, so the fourth comes from undefined memory. The light should be a defined positional light with a fully opaque diffuse colour.

In this menu's render setup, GL.Light for Light0 gets its ambient from TimeManager.Ambient.array. Its position and diffuse colour, though, come from new float[3] arrays. GL_POSITION and GL_DIFFUSE each take four components. For position, the w component decides whether the light is directional (w = 0) or positional. For diffuse, the fourth component is alpha. With only three floats the driver reads past the end of the managed array, so w and alpha are whatever happens to sit there. That can make the light flip between directional and positional, or produce odd alpha, and on some devices it may even fault.

I'll pass four-element arrays instead. Position becomes 50, 50, -50 with w = 1.0 for a positional light, and diffuse keeps its RGB and gains alpha 1.0. I could pass 0 for w to get a directional light, but the coordinates look like a point in the scene, so positional seems intended. The ambient array should probably also be checked to confirm it holds four values. A visual check of the menu lighting across devices is the practical test.